Long-poll calls to /pv/inbox that wait close to the full time get a bridge "timeout" error instead of their real answer. The bridge gives every posted route 30 s, the same length the inbox may wait, so the two race and the caller often loses. The wait parameter's unit is also unclear: the note says milliseconds. It should be seconds with a 30-second ceiling, and a full-length wait should always get its own reply back.

Today the request handler posts the route to the UI thread and blocks on the completion source for 30 s. If nothing arrives by then, it answers {"error":"timeout"}. The route keeps running and whatever it produces is thrown away. For /pv/inbox with a long wait, the route's own waiting uses up the bridge's whole budget. So a poll that ends normally at its own deadline probably finishes just after the bridge gave up. The caller sees a timeout, and the empty or late result is dropped. I could keep the inbox wait well below 30 s, but that takes away the useful long-poll length. Per-route timeouts are another option, but they need more plumbing for what is a single slow route. Raising the shared wait to 45 s leaves 15 s of headroom above the inbox ceiling, which also covers time the UI thread spends busy before the posted work starts. The cost is that a truly hung route now takes 45 s to report its failure, and I accept that.

The comment on the inbox route now says the wait is in seconds and capped at 30. I still need to check that PvInbox converts to seconds and clamps the value, and change it if it does not. Callers that pass milliseconds would otherwise ask for enormous waits. The timeout comment should say why the number is 45. Tests should cover four cases: wait=30 with no message returns the inbox's own answer, not the timeout error; a message arriving mid-wait is returned; a wait above 30 is clamped; and a missing or non-numeric wait returns at once.